The transverse modelling entity does not report the newest date of its sections. After validation it should carry the latest LastModifiedDate of its section list, or DateTime.MinValue when there are none. Views bound to TxSectionList should also refresh properly when the whole list is replaced.

Right now the TxSectionList setter calls OnPropertyChanged with the collection object itself instead of the property's name. Listeners keyed on "TxSectionList" probably never match it, so a view does not refresh when the list is swapped. In IsValid, the code passes the maximum of each section's ValidationTimestamp to UpdateValidationTimestamp. What is wanted is the newest modification date, and that lives in LastModifiedDate. I will pass the literal name "TxSectionList" to OnPropertyChanged, the same property name the setter comment describes. In IsValid I will assign LastModifiedDate directly from the sections' LastModifiedDate values and keep the existing null and empty guard.

The edge cases are a null list and an empty list. Both must give DateTime.MinValue, because Max would throw on an empty sequence. base.IsValid() is still called last. I still need to check that LastModifiedDate is settable on this model and on TxSectionModel. A test should first check that a fresh model gives MinValue. It should then give two sections dated 2020-01-01 and 2021-06-01 and check that IsValid picks the later one.